Several scripts, including the wallpaper rotation setup, carry redundant explicit casts, `as` conversions and `base.` qualifiers that the compiler already handles implicitly. This clutter makes the math harder to read. The wanted result is cleaner code with exactly the same runtime behaviour, including the same `_Rotation` matrix on the wallpaper.

To set `_Rotation`, the wallpaper code builds a translate-to-origin matrix, a scaled rotation and a translate-back matrix around `bgPt`. Each offset wraps `bgPt` in an explicit `(Vector3)` cast before passing it to `Matrix4x4.TRS`. `bgPt` is probably a `Vector2`. Unity already converts `Vector2` to `Vector3` implicitly with z set to zero, so the cast adds nothing. Negating first and converting afterwards still gives the same translation. The z component is zero either way, so `bgOffset` and `bgOffsetInverse` stay the exact inverses they were. I only drop the casts and leave the matrix order and the scale terms alone.

The same tidy-up runs through the other scripts. It removes casts from `Vector3` to `Vector2` where assignment already truncates, an `as AudioSource` after a generic `AddComponent`, a `(Component)` upcast, and `base.gameObject`. I should check that each implicit conversion picks the same overload as before.

A check should confirm that the material's `_Rotation` matrix is identical for a few angles and scales. That should include the zero-degree case, which the comment describes as identity shifted around the centre.